The win and lose handlers in GameController cast the result of GetComponent<UIPanel>() to UIPanel before enabling the panel. That cast is redundant, adds noise, and can trigger analyzer warnings. The panel-enabling lines should read plainly, with behaviour unchanged.

When the level is won or lost, GameController turns off zooming on the player's current gun and sets win or lose. It then enables the UIPanel on levelWinGUI or levelLoseGUI. Each of these lines wraps the generic GetComponent<UIPanel>() call in an explicit (UIPanel) cast. The generic overload already returns UIPanel, so the cast does nothing at runtime. It only clutters the code and probably draws a redundant-cast warning from the IDE or compiler.

I'll drop the cast in both places and keep the rest of each line as it is. Nothing else in the handlers needs to change: the completion-music guard on playingSound in the win path and the showPromotions call in the lose path stay untouched. Behaviour is the same, including the existing null-reference exception if either GUI object has no UIPanel. No new test is needed, though a quick check that the win and lose panels still appear would confirm it.